There is no test showing that the starting army gets placed again each time the army panel is reopened. If a leader panel shows up after the panel was first enabled, the chosen leader and pet should still appear in their spawn places. Without such a test this can break unnoticed.

StartArmy places the chosen leader and pet when its object is enabled. It reads the choices from PlayerPrefs keys such as "ArmyLeader01" and "ArmyPet03". I want the character tests to pin down that behaviour on re-enable, not just on the first enable. The case I care about is a panel enabled before any "Leader (0)" object exists. Here the leader must stay hidden. After the "Leader (0)" object is created and the panel is shown again, the placement should happen. I'm reading this from how the test is set up, and StartArmy itself still needs a look to confirm it runs placement in OnEnable rather than only once in Start.

The test builds the pet scene and the lobby players and steps once. It then sets leader 2 and pet 3 and enables the army while no leader object exists, and asserts that character[2] is inactive. Next it disables the army, makes "Leader (0)" and enables the army again. Now character[2] and battlMapChar[2] should both be active. character[2] should sit under playerSpawnPlace[0] and pet[3] under spwanPetPlace[2]. Those two parent checks are what show the placement really ran again, rather than the objects simply turning on.